Monthly and yearly tasks set to run once per period do not schedule reliably. The next-run time is built from text that has only a month or only a year plus a clock time, with no day, and the parser may read it oddly or throw. A task that has already run this month or year should be due again at the very start of the next month or year, and that rule should hold without depending on the parser.

In the RunCount.Once branches for monthly and yearly tasks, curRunTime is built as "yyyy-MM 23:59:59" or "yyyy 23:59:59" and handed to DateTime.Parse. Neither string has a day, and the year-only form has no month, so whether it parses at all, and what date comes out, is left to the parser. The comparison that follows, against LastRunTime with a strict <, asks whether the task ran after some end-of-day moment. That is the wrong question. What I want to know is whether the task already ran in the current period. So I build a full date instead: the first of the current month, or January 1 of the current year, at 00:00:00. If LastRunTime is at or after that instant, which is why the test becomes <=, the next run is the start of the following period. I get that by taking Now, applying AddMonths(1) or AddYears(1), and using the same first-day, midnight format. Because only year and month are taken from the shifted date, a short next month causes no trouble, and December rolls over to the next January.

A run stamped exactly at midnight on the first counts as this period's run. The else branch is left as it is, and it probably still needs a look to confirm it handles a task that has not yet run this period. Tests should check a last run earlier in the current month or year, a last run in the previous period, a last run exactly at the period start, and December for the monthly case.